When the company has tiempo aire turned on (TA_ACT with a grouping in TA_AGR), pressing F7 in the recodifier's update form does not give a usable article search. The search should still list articles with their descriptions. It should leave out the articles that belong to the tiempo aire grouping. Double-clicking a row should put the chosen code in the current-code box. Tiempo aire is a normal configuration, so recodifying must keep working for those companies.

Our FrmBusqueda subclass reuses EvsaNor's search form. It passes the same statement and connection, closes the connection for it, and reopens it afterwards for frmActualiza. The statement labels the description column "AS Descripción". When TA_ACT is on, EvsaNor's form reads the description under the name Nombre. The column it expects is therefore missing, and the F7 search breaks. The base form probably also applies the tiempo aire filtering that drops the TA_AGR grouping's articles, so I want to keep delegating to it rather than writing my own search.

The narrowest fix is in the subclass constructor. I rename "AS Descripción" to "AS Nombre" in the statement before it reaches the base constructor, and I update the class summary to say why. I considered changing frmActualiza's statement itself. I rejected that because the rename is only needed for EvsaNor's form, and keeping it in the adapter leaves the rest of the recodifier alone. The replace is a plain text match, so it depends on that exact alias staying in the statement. I still need to check whether EvsaNor reads the column by name when TA_ACT is off too, so the rename doesn't break the non-tiempo-aire path.

The test sets up the data first. It puts a test article T015TA into group 915, grouping 9159, and sets TA_ACT = 1 with TA_AGR = 9159. It then presses F7 and collects the first two cells of every grid row. Next it selects T015B and invokes the base form's dgvBusqueda_CellDoubleClick. It asserts three things: "T015A ARTICULO T15 A" is listed with its description, no row starts with T015TA, and txtCodActual ends up as T015B. A finally block resets the parameters and deletes the test row so other tests are unaffected.